In this panel's constructor, the local variable holding the custom box control is named `Control`. That name hides the `Control` type inside the method and makes the wiring hard to read. Rename it to something descriptive, with no change in behaviour.

Right now the constructor builds a PanelPics from the proxy and a BiCustomBoxControl around it. It points _panelPics.biColorBoxControl at the same colour box instance the control shows, sets the proxies, sets the current colour from proxy.ThemeLoader.PANEL.P_BACK_NM, and adds the control to Controls. The local holding the control is called `Control`, which is also the name of the WinForms base type. Inside this method it shadows the type, so a reader has to work out which one each use means. It would also make any later use of the type here confusing.

I'm renaming the local to customBox. The name says what it holds and doesn't clash with the type or the Controls collection. This is a purely local rename. Every use is inside this constructor, so nothing else in the project changes, and the order and targets of the assignments stay the same. No new test is needed beyond confirming that the panel still builds and displays the colour box as before.